When a product is built from its components in Sage 50, the incoming stock movement for the product is posted with a COST_PRICE equal to the total cost of all components, not the cost per unit. This overstates valuation whenever more than one unit is built. The stock post header also receives the whole stock record instead of the stock code. Both should record correct values.

Today the build path sums the cost returned by each MoveStockOut call into totalCost and hands it to MoveStockIn along with the quantity. MoveStockIn writes that total straight into COST_PRICE, and the comment above the call even says it is not a per-unit cost. Sage treats COST_PRICE as a unit price, so a build of several units is valued at quantity times the full total. The fix I want is in MoveStockIn itself: set COST_PRICE to cost divided by quantity, cast to double so an integer quantity cannot cause integer division. I could divide at the call site, but the parameter is named cost and comes in as a total, so dividing where the field is written keeps one meaning for the argument. I'll also update the comment. A quantity of zero would divide by zero, so I should check whether callers can ever pass it.

Separately, the posting method passes stockRecord into SetField for the header's STOCK_CODE. It should pass stockCode.Value, which is already read and used for the tran line. A sibling connector has the same two defects and needs the same correction. Tests should check that building N units gives COST_PRICE equal to the total divided by N, and that the header's STOCK_CODE matches the transaction line's.